The editor and gameplay code has tuning numbers written inline in many places. Examples are the 140 × 120 minimum size for palette windows, which appears in two resize paths, the 10-pixel resize grip, tile stretch/skew/repeat limits of 1024, gamepad trigger and cursor speeds, and energy tick settings. Retuning any of these means finding every copy, and missing one lets two places that should behave alike quietly drift apart. The values should each be defined once and named, so they stay consistent. Behaviour should not change.

In this file the floating palette windows and the quick palette each clamp a drag-resize with Math.Max against literal 140 and 120. The comment on the quick palette says it "uses the same 140 x 120 minimum as the floating palette windows", so right now only that comment ties the two together. GetQuickPaletteResizeHandleRect hard-codes a 10-pixel handleSize. If one copy is edited and the other is missed, the two palettes end up resizing differently.

I'll add named constants PaletteMinWidth, PaletteMinHeight and PaletteResizeHandleSize and use them at all three sites. The same pass covers the other partials of Take1Game. Tile limits get TileStretchMax, TileSkewMax and TileRepeatMax. Gamepad tuning gets GamepadTriggerThreshold, GamepadMouseSpeed and GamepadScrollSpeed. Energy and inventory timing get EnergyRefillDurationSeconds, EnergyTickStep, EnergyTickVolume, EnergyTickBandCount and InventoryFrameResizeDurationSeconds. RoomNameMaxLength also gets a constant. I'm choosing named constants over configuration or a settings object because the goal is only to remove duplication and show intent. I'm not trying to make anything adjustable at runtime. The values have to stay the same as the current literals.

Some details need care. In the band code, `bandIndex = 19` remains a literal even after the comparison uses EnergyTickBandCount. That means the band count cannot yet be changed safely, and it probably needs its own look. The inventory duration now appears as both divisor and clamp. It also looks like the resize handle rect for floating windows elsewhere in this file may still need to use the same handle size. Tests should check that a drag smaller than the minimum clamps to exactly 140 × 120 for both palette types. They should also check that tile stretch and repeat cap at 1024 and skew at ±1024, and that a trigger at 0.3 does not count as pressed.